Several issue test classes each carry their own private copies of the same small helpers: running frames until a condition holds, finding the stage centre of a UI object, and reading the newest notice toast. The copies have already drifted; some fail on timeout and others silently give up. Tidy this so the tests share one definition of each helper, with unchanged behaviour in the Issue 10 tests. Future fixes then land everywhere at once.

Issue10Tests defines three such private statics. RunUntil steps Engine.RunFrame up to seconds * 60 times or until the condition is true, and never asserts. Centre returns obj.LocalToGlobal(obj.size / 2). Toast returns the title text of the last NoticeInformationNode under GRoot, or null. Issue11Tests has the same notice lookup under the name Notice. Issue13Tests and Issue14Tests each have a RunUntil that takes a description and asserts on timeout, and Issue14Tests also has its own Centre. I'll move these into GameFixture, which is already the shared entry point the tests call (GameFixture.At, Window<T>), and pull them in with using static GameFixture. The alternative is a separate helper class, but that would just add another type next to the one the tests already lean on.

The two RunUntil shapes have to merge without changing either caller. I'll give the shared one an optional what parameter. When it is null the function returns quietly, as Issue 10 expects. When it is set, it asserts "timed out waiting for " + what, as Issues 13 and 14 expect. I'll adopt the name Notice and rename Toast at its two call sites in Issue10Tests. Helpers specific to one issue, like OpenPlates and Foods, stay where they are. A few leftover doc comments in Issue13 and Issue14 now sit above the wrong method and probably need a look. The existing tests are the check: the full-plates notice test should still see "THE PLATES ARE FULL!" and then null after three seconds.